Two settings problems need fixing. A linked Sydalor account name keeps any stray leading or trailing whitespace, so it can display oddly. Settings can also load with both clips and screenshots turned off, which leaves the app with nothing to capture. At least one feature must always stay enabled.

In SetSydalorToken, SydalorAccountName is set to null when there is no token or when the name is blank or whitespace-only. Otherwise the raw accountName is stored as given, so padded input such as a name with trailing spaces is saved and shown with that padding. Trimming only in the non-blank branch keeps the null cases as they are. Because the whitespace check runs first, trimming can never produce an empty string.

The normalize routine already repairs ScreenshotEditor and non-finite window coordinates. Nothing there stops ClipsEnabled and ScreenshotsEnabled from both being false, which can come from a hand-edited or stale settings file. When both are off I turn screenshots back on. I choose screenshots rather than clips, probably because they are the lighter feature. The toggles in the UI probably need the same guard so users cannot switch off the last one, and that still needs a look. Tests should check that trailing spaces are stripped, that whitespace-only names give null, and that loading with both features off gives ScreenshotsEnabled true with clips still off.